Two report queries in the covers utilities build their IN (...) filters by pasting caller-supplied comma-separated strings straight into the SQL text. These are the payment details, campaigns, reps and mailings. Year and division are already passed as command parameters, but these lists are not. As a result, how a list is formatted decides whether the statement parses, and any stray character breaks the report. Every distinct selection also yields a different SQL text. The list filters should be sent as proper command parameters, with the reports returning exactly the same rows as today.

Today MakeCoversDetTempNew takes sl_payment, camp, reps and mailings, and MakeTempSunCovers1New takes sl_payment, camp and mailings, as raw strings and concatenates them inside IN(...). The payment and mailing lists are always included. The campaign and rep lists are only added when their trimmed value is non-empty. After that, the fragments are spliced into the main query by string Replace on tokens like @campparam_str and @payparamstr. Only @year and @div go through com.Parameters.AddWithValue. So the query's shape depends entirely on what text the caller hands in, and the list values never reach the server as typed values.

The cause is simple: an IN list with a variable number of items can't be bound with a single parameter. That is probably why the lists were concatenated in the first place. The fix is to expand each list into one parameter per item and put the generated placeholder names into the IN clause. The class already seems to have a helper for this, AddListParameters. It takes a parameter collection, a name prefix and the comma-separated string, and returns the placeholder text. Before relying on it I still need to confirm its exact signature and what it does with blanks and empty input. Reusing it is better than writing another splitter inline, and better than a table-valued parameter, which would need a new type on the server side.

In each method I'll create a local List<SqlParameter> first and pass it to every AddListParameters call. I'll give each list its own prefix so the generated names can't collide: plist for payment, clist for campaign, rlist for reps, mlist for mailings. The mailings call sits inline in the long query string, so its parameters are added while that string is built. That is fine because it happens before the command is created. Then, next to the existing @year and @div lines, I'll add the whole list to the command with Parameters.AddRange. Each method needs its own list, because a SqlParameter can't belong to two commands at once.

Several edge cases need care. The generated names start with @ and end up in the text that later goes through Replace. They must not contain any of the replace tokens: @campparam_str, @repparam_str, @payparamstr, @frcondstr, @camp_param_str, @rep_cond_param_str. Names like @plist0 don't, but it's worth checking against what the helper actually emits. Payment and mailings are still added unconditionally. If either arrives empty, the old code produced "IN()" and failed, and I need to see what the helper produces in that case rather than assume it. Item types matter too. The old text let SQL Server compare literals directly, so I should check what type the helper gives each value and that IDs still compare as before.

MakeTempSunCovers1New also receives repcond as a ready-made condition string that is substituted for @rep_cond_param_str. That is outside this change, and its caller needs a separate look to see how that string is built. The callers of both methods keep passing the same comma-separated strings, so their signatures stay as they are.

A test should run both methods with a single value and with several values in each list. It should confirm the row sets match what the old queries returned for the same inputs. It should check that empty camp and reps still leave those filters out. It should also check that a value containing a quote or a space no longer breaks parsing, and that the final command text holds only placeholders for the lists, with a matching parameter count on the command.